The final-boss attack scripts use variable names that contradict what the code does, which makes them hard to follow. In the World 6 boss, the values that aim the eight special rockets are named as if they pointed at the player, but each rocket flies toward a fixed point. The laser attack keeps its lane in a field with a generic name. Elsewhere, rockets are held in variables named after blasters, and blasters in variables named after rockets. Names should match what each value holds, with no change at all in gameplay.

In `AttackFinalBossWorld6`, the rocket attack builds eight vectors. Each one is the spawn point's position minus a fixed target point, such as `(-p90, 4, 0)` or `(p90, -5, 0)`, normalized. Each rocket is then spawned facing the negation of that vector and given a velocity of the negation times `speedRocket`, so it flies toward its fixed point. The player's position is never read here, yet the vectors are called `directionPlayer1` to `directionPlayer8`. That name suggests aimed shots, which these are not, and anyone tuning the attack could be misled.

The laser attack stores its choice in a class field called `number`. `Laser()` picks a lane with `Random.Range(0, 3)` five times, 1.5 s apart. After the first roll it rerolls while the value equals the previous one, and `LaserSelect()` switches on the value to start the left beam or one of the others. The value is a lane index and nothing else, so `lane` says what it is, and `lastNumber` becomes `lastLane`. The doc comment on `Laser()` names the variable when it explains the 0, 1 or 2 range, so that line has to follow the rename. The rocket vectors become `directionRocket1` to `directionRocket8`. The existing comment about rotation facing the flight direction already fits that name.

I am doing a pure rename. Other options are to fold the eight rocket blocks into a loop over targets, or to pull the repeated reroll logic in `Laser()` into a helper. Either would be a real cleanup, but it would mix behavioural risk into a change that should have none. The repetition can be handled separately once the names are right. A rename done alone is easy to review because every line keeps its exact expression.

Edge cases to watch: the `number` field has no access modifier, so it is private, and Unity does not serialize it. Renaming it therefore cannot drop an inspector value in a scene or prefab. For the same reason, only this class can refer to it. I will still search the project for the old name to be sure nothing else, such as an animation event or a string lookup, uses it. The final roll in `Laser()` does not update the last lane afterwards. That does not matter because no roll follows it, and I leave it alone.

The same mismatch exists in sibling scripts. `AttackFinalBossWorld1` and `AttackFinalBossWorld4` put pooled `rocket` instances in variables named `shotBlaster`, `shotBlaster1` and so on. World 4's `RocketUp` uses `shotblaster1` and `shotblaster2`. These become `shotRocket` names. `BlasterExplodeBoss` does the reverse: it stores pooled `blaster` shots in `rocket1`, `rocket2`, `rocket3a` and similar, so those become blaster names. All of these are locals, so nothing outside each method is affected. Other boss scripts probably follow the same copy-and-paste pattern and are worth a quick check too.

Since behaviour must not change, a test or play check should confirm that the World 6 rocket volley still sends eight rockets toward the same fixed points with matching facing and speed. The laser attack should still fire five beams 1.5 s apart, never in the same lane twice in a row, with lanes 0, 1 and 2 mapping to the same beams. The World 1 and World 4 rain and up-rocket attacks, and the boss bomb burst, should spawn, orient, move and deal damage as before.